Opening a CMS widget, or turning channel items into list content, goes through unclear placeholder names (`D`, `DTL`, `UH`). Those names make it impossible to tell which screen each widget type opens. The calls should use the project's real, descriptive conversion method and activity types. Each widget type should keep opening the same kind of screen it opens today.

Right now the channel mapping turns each item into a `CMSListContent` through an extension called `D("")`, with an empty string as its argument. `Q` switches on the widget code. The introductory-text, news-generic and purple-news codes call `widget.BT(...)` with `typeof(DTL)`. Every other code falls through to `typeof(UH)`. These names are unclear, and I need to use the project's actual members: `ToCMSContent` for the conversion, `WebViewActivity` for the three text/news codes, and `CMSDetail` for the default.

I keep the structure as it is. The empty-string argument, the case grouping, the caption, the `true` flag, the default object and the empty `KeyValuePair` array all stay unchanged, so behaviour should only depend on the target types. I still need to check that `ToCMSContent` really exists as an extension on the item type with a matching signature. I also need to check that `WebViewActivity` and `CMSDetail` are the types these placeholders referred to. A test should confirm that each of the three named codes resolves to `WebViewActivity`, that any other code resolves to `CMSDetail`, and that a null channel still yields an empty list.